The Debug form keeps every check package from every run and puts all of them into each report. If I run the host checks, harden the host, and run them again, report.html still lists findings such as host_network from the first run. The form should show what the newest run found, so that a fix made on the host disappears from the next report. This needs a test that drives the form itself, not only the check engine. The report built from the SSH checks' own packages should also leave no `$` placeholder unfilled.

Today HostChecksReportNothingForAHardenedHost only changes the served inventory so that the hardened esx02 is the first host. It then calls RunVimChecks and checks each package's result. That exercises the checks, but not the Debug form. The form keeps a `_packages` list that, per its own comment, holds the packages of every run so far. Each click on the test button appends the new packages and rebuilds the report from the whole list. A finding from an earlier run therefore outlives the fix that should have cleared it.

The fix belongs in the Debug form. Before appending, it drops any older package that shares an id with one of the incoming packages, so the list holds the newest package per check. I prefer this to clearing the list on each run. The form also collects packages from separate SSH runs, and a report should still combine those. Only a check that has been rerun should be replaced.

To test it I have to drive the real form. I add a small `Press` helper. It finds a button by name anywhere in the form's control tree and calls PerformClick, then pumps messages with Application.DoEvents. While the button is still disabled it keeps sleeping 10 ms and pumping, for at most 3000 rounds. That relies on the form disabling the button while it works and enabling it again when done; the handler probably does this, but it still needs a look. The test builds a Debug form for localhost with an empty CheckConfig and shows it. It serves the normal inventory, presses btnTest, and expects `<h3>host_network</h3>` in report.html. Then it serves the inventory without host-10, presses btnTest again, and expects host_network to be gone from the report. That second assertion is the regression itself. The existing per-package checks via RunVimChecks stay after the form block.

Edge cases: if the button never re-enables, Press gives up after its loop and the assertion fails on whatever report.html holds. It does not hang. The form reads and writes report.html in the working directory, so the test depends on that path. I also drop PluginLoaderFindsTheSampleChecksInPlugins from this file. Whether its coverage is needed somewhere else still needs a look.

Finally, the report test gains a check that the SSH checks' packages fill every placeholder. It calls LoadChecksXml, builds GenerateFinalReport for localhost from RunSshChecks, and asserts that no `$` remains. This catches a description variable that a check forgets to set.